The tests leave two behaviours unchecked. One is that unregistering a second gesture callback on a box keeps the first callback getting its single taps. The other is that changing a label cell's font size after it has rendered updates the native text size. Either could regress silently, so both need test coverage.

The gesture test registers a Recorder for SingleTap on a box and asserts that a tap reaches it. It never checks what happens when the same box has more than one callback. A likely bug is that Unregister for one callback tears down the box's whole native gesture hookup. To pin that down, I register a second Recorder on the same box, unregister it, and assert that the first still records "SingleTap". I expect the gesture registry to keep the box attached while any callback remains, but the Unregister code still needs a look to confirm.

The label cell test only asserts the initial 13 × density text size. That does not prove the renderer reacts to a later FontSize property change. I set cell.FontSize to 20 on the UI thread through On, then assert that TextSize equals 20 × DisplayMetrics.Density, reusing the same density conversion. Only test code changes here. If either assertion fails, the renderer or the registry needs fixing next.